Buying health in the in-game store is broken around money. The health purchase doesn't check the balance, so a player with under 50 coins still gets healed and the balance can go negative. It also subtracts from whatever balance the store cached earlier. Coins earned after that, such as a story reward, get overwritten, and the store's money label and the HUD money display don't update after the purchase. A health purchase should use the real current balance, refuse with the not-enough-money message when coins are short, and show the new balance right away.

In the "btnHealth" case of GamePlayStore.BtnClick, the only condition today is GlobalConstant.playerHealth < 100. When that holds, the code sets health to 100, takes 50 from the cached money field and writes that back with Data.Instance.SetCoins. Nothing compares money against the price, so the balance can drop below zero. Because money holds whatever the store last read, any coins added later are lost when the stale value minus 50 is saved. A story reward that lands after the store has loaded is one such case. The code updates GlobalConstant.money, but neither moneyText nor the HUD's GameUI.Instance.panels.money label changes, so the player sees the old figure.

The fix starts by reading Data.Instance.GetCoins() into money at the top of the case. If money is below 50, it shows notEnoghMoneyPannel and stops. Otherwise the existing health check and deduction run, and afterwards both labels are set from the saved balance. I also want the panel to show a fresh balance when it opens. The "btnInGamePannel" case sets the pause flag, toggles panels and plays a click sound, so I'll have it call OnEnable(), which probably refreshes the store's money display, and I still need to confirm that. The simpler alternative is to keep trusting the cached field and refresh it only on open. I'm not doing that, because a purchase should never depend on a value that other code may have changed since it was read.

There are some edge cases. A player at full health with enough coins should still reach the existing else branch. A player with zero coins must see the not-enough panel and keep zero. If the not-enough panel is already showing from a failed gun purchase and the player has 499 coins, healing should still go through and leave 449. Exactly 50 coins should be enough, since the check is strictly below 50.

In the store test, I'll call Story() before opening the store and set playerHealth to 50. The panel should then show 3200, and healing should leave 3150 on both the store label and the HUD. Later money assertions shift by the extra 150: the gun purchase leaves 2900 instead of 2750, and the car purchase leaves 400 instead of 250. In the low-money test, after the failed gun purchase, a health purchase at 50 health should leave the not-enough panel active in both cases, with the balance at 449 or 0.